Several identifiers in the photo-capture and upload script are misspelled: the capture coroutine is named GetCaptrue, and the local texture is texutre2D. The misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In SliptTakePhoto, Update starts a coroutine named GetCaptrue. That coroutine waits for WaitForEndOfFrame before reading pixels. Further down, the upload coroutine loads the saved image through WWW into a local called texutre2D. It encodes that texture to JPG, posts it, and then destroys the texture. Neither name affects behaviour. They are only typos that make the code awkward to grep and read, and similar misspellings elsewhere in the project are being fixed at the same time.

I'm renaming the coroutine to GetCapture and updating the StartCoroutine call that refers to it. I'm choosing the method-reference form already used there instead of the string overload, because a string name would silently break after a rename. The local becomes texture2D at its declaration, at the assignment, at EncodeToJPG and at Destroy. I still need to search the project for any other caller of GetCaptrue, probably none since it is private. No test is needed beyond confirming the project compiles and a capture still uploads.